When a player lowers the "Max Autosave Slots" setting, the autosaves already over the new limit stay on disk. Rotation only ever trims one file at a time. A lowered limit should take effect from the next autosave, so only the allowed number of autosaves remains.

Right now ResolveAutosaveSlotPath, and its counterpart in the other plugin file, counts only this expedition's autosaves. If the count is at or above the cap, it deletes just the single oldest file by LastWriteTimeUtc. That works when the cap never changes. But if the cap drops from, say, several slots to 1, each autosave removes one file and adds one, so the count never falls. I'll replace the single delete with a loop over the files ordered oldest first, taking existing.Length - cap + 1 of them. That frees exactly one slot for the new save. When the count is below the cap, Take gets zero or a negative number and returns nothing, so I don't need a separate guard. The per-file try/catch around Delete stays as it is, and the doc comment needs updating to describe the new behaviour.

In the test I'll set the limit to 1 after the existing rotation checks. Then I'll step frames until one more autosave appears and assert that only that newest autosave remains. The other expedition's file must be excluded from the comparison and should stay untouched.